The VIDYA study plots something that is not a variable-index moving average. Each output point blends only the current and previous price instead of building on its own earlier value, so the line barely smooths anything. Flat stretches of price, where no ups or downs occur, produce NaN values, and very short series can crash the study. The study should produce a proper adaptive average that stays finite and works on any input length.

Right now the recursion computes vidya[i] from p[i] and p[i-1], weighted by smoothing times cmo[i]. That is a two-point weighted price and not an exponential average, so nothing carries forward. The comment above the loop says the same thing about p[i-1]. A true VIDYA feeds its own previous value back in, so the second term has to use vidya[i-1], and I'll update the comment to say vidya[i−1]. The seeding loop that copies p into vidya for the first pds + 1 entries still makes sense as a starting value. However, it indexes vidya[i] without checking the array length, so any series shorter than pds + 1 throws. I'll bound that loop by vidya.Length as well.

The CMO loop divides by sumUps[i] + sumDowns[i]. Over a window with no price change both sums are zero, which gives 0/0 and NaN. That NaN then spreads through the new recursive average indefinitely, which is worse than before. I'll treat a zero denominator as a CMO of 0. That gives the "balanced" case full weight on the previous vidya, so a flat market simply holds the average, which fits intuitively. Tests should cover a constant price series (output finite and equal to the price), a series shorter than pds + 1, and a hand-computed short sequence that checks the recursive carry-forward.